The section comments that introduce each group of patches in the plugin's setup code carry letter labels such as "b.", "c.", "d.", "e.", "f:" and "f2:". A matching "(d)" tag also sits on a section header in another source file. These letters no longer point to anything a reader can look up. They suggest an ordering or cross-reference that does not exist, and they make the comments noisier. I want the section comments to describe just what each block does, with no stray lettering, so the setup code is easier to scan. Behaviour must not change.

The setup routine patches methods in sequence. It times CreateObject, time-slices Heightmap.Regenerate, spreads ZoneSystem location spawning through ShouldDelayProxyLocationSpawning, postpones client zones through SpawnZone, and spreads DungeonGenerator.Spawn. It then hooks flush-before-save on ZNet.SaveWorld, Save and Shutdown, and adds the commit gate with zone generation tracking. Each block sits under a comment prefixed with a letter, with mixed punctuation: "b.", "c.", "d.", "e.", then "f:" and "f2:". The labels are inconsistent. There is no "a" next to the CreateObject timer block in this part of the file. The split into "f" and "f2" is arbitrary. In another file, "(d)" sits on the location-templates header, while in this file "d." labels the client zone block, not the locations block, so the letters are already misleading.

The simplest fix is to drop the prefixes and keep the descriptive text exactly as it is: "time-slice terrain rebuilds", "spread locations", "postpone client zone spawns", "dungeon room placement spread", and the two "save safety:" lines. I could renumber the labels consistently instead, but that just recreates a scheme that drifts every time a block is added or moved. Since nothing refers to the letters, removing them is the cleaner choice. The "(d)" tag in the other file goes at the same time so no orphan reference is left behind. A quick search for other letter-tagged section comments is still worth doing.

Only comments change. Every Patch call, HookFlush call, priority and try/catch stays exactly as it is, so there is nothing to pin down in a test beyond making sure the build still compiles and the plugin loads with the same patches applied.